SlotTests and DetectionTests each keep their own copy of the versioned-executable fields and of a helper that creates test files and shader folders. The two copies have already drifted apart. The tests should share one definition so fixtures are built the same way everywhere.

Right now SlotTests declares private Versioned and Version fields, both read from Form1's assembly location. It also has a private Put that creates a folder and, for each name, writes a file if the name has a dot, or else makes a subfolder holding a shader.fx. DetectionTests repeats the same two fields. Its PutInGame repeats the file branch, but its folder branch builds name/inner/shader.fx with empty content. So the same kind of fixture gets a different layout depending on which test class made it. I'm moving the fields and Put into ManagerTest as protected members, with Put made Shared, and deleting the copies.

I could add another copy or a third helper instead. But both classes already inherit ManagerTest, which holds the shared Raise helper, so the base class is the natural home. DetectionTests still needs its .dll branch, which copies Versioned. Its other names go through Put(Game, name). That changes its folders from the inner/shader.fx layout to a direct shader.fx. The detection tests probably need a look to confirm they don't depend on the "inner" subfolder. Existing slot and detection tests should pass unchanged, and that is the check.